The protobuf message serializer has misspelled method names: the public unpacking method reads "UnpackMaessage" and the private helper is "ConatinerPack". Callers have to type the typo. The public name should be spelled correctly so the API reads cleanly and is easy to find.

The serializer writes the message body and its type into a Container, then hands it to a private helper named ConatinerPack. That helper writes the container with a Fixed32 length prefix and returns the bytes. The reverse path is the public static UnpackMaessage, which wraps its byte array, called mes, in a MemoryStream and reads it back with the same Fixed32 prefix. Both names are misspelled, and "mes" says little. I will rename the helper to PackContainer, the public method to UnpackMessage, and its parameter to bytes. The behavior stays the same: same prefix style, same container type.

The private rename only touches the one call site in the pack method. The public rename breaks every caller of UnpackMaessage, so I still need to search the solution and update them. I could keep an obsolete forwarding method under the old name, but a clean rename seems better if the callers are all in this codebase. A round-trip test should check that packing a message and passing the result to UnpackMessage gives back the same Type and Body.